The project is moving away from Avalonia's build-time name generator, so views can no longer count on it to supply their named-control fields and their InitializeComponent method. EulaWindow, the modal licence dialog shown before a service pack installs, still depends on that generator. Once it is turned off, the window will not build or will not wire up its controls. The dialog needs to keep loading its XAML and reaching its border, text blocks, acknowledgement checkbox and accept button exactly as it does now, with nothing from the generator behind it. It also has to match how MainWindow is being handled.

Right now EulaWindow is declared partial, and the constructor and handlers use DialogBorder, EulaText, Prompt, Acknowledged and AcceptButton without declaring them. They probably come from the Avalonia name generator, along with the InitializeComponent the constructor calls. I'm giving MainWindow its own InitializeComponent that loads the XAML and resolves each named control. To be consistent, and so the build works once the generator is off, EulaWindow needs the same treatment. I'm keeping the attribute markings and the same method signature, including the unused attachDevTools parameter. That way the constructor call and any other caller stay unchanged.

I'm also dropping the partial modifier. The class then holds all of its members in one place, and any leftover generator output aimed at it will probably fail loudly instead of quietly clashing with the fields. Whether the generator is really switched off in the project file still needs checking. If it still runs, I'd expect duplicate-member or partial-mismatch errors. The fields are typed Border, TextBlock, TextBlock, CheckBox and Button, and each is found by a string name. Those strings have to match the x:Name values in the window's XAML exactly. A typo won't break the build; Find will just return null at runtime. The null-conditional on the name scope means a window with no scope leaves every field null rather than throwing. Code that reads AcceptButton or Acknowledged would then fail later, so the names are the main thing to check.

A test should open EulaWindow and confirm that all five fields are non-null after construction. It should also confirm that the accept path still works through Acknowledged and AcceptButton as before, so the dialog still blocks installation until the user accepts. A second check could call InitializeComponent with loadXaml set to false and confirm that nothing throws.